The main window code is hard to follow because of cryptic names. The menu item record, the search matcher, the hold-to-undo warning and the label-row helper all have short opaque names. Undo snapshots read tuple fields by position or under names that don't describe their contents, and the video import compares against a bare `-9`. A region is labelled "Hiệu ứng 2". I want these spelled out so the code reads plainly. App behaviour should stay exactly as it is.

The code relies on names that hide their meaning. The menu entry record is `Mi`, built in `FxMenu`, the track menu and `TrackGroupMenu`. The search predicate is `fu`, the hold-⌫ warning is `gb` and the label row is `gw`. In `PickFx`'s import path, the result of `AudioEngine.ExtractAudio` is checked against a literal `-9` to choose "Video này chỉ có hình, không có tiếng". Only a comment ties that number to "no sound", so the import code and the engine can drift apart silently. I'll give `AudioEngine` a named error code and compare against it on both sides. I still need to confirm that `ExtractAudio` really returns -9 for the no-audio case before defining the constant with that value.

The tuple work matters most. The undo record's `Fx` list is declared as `(Slot, File, In, Out, Q, H)`, but the code that frees samples treats the sixth field as a sample handle and reads `Item4` as the path. Meanwhile `DeleteUnusedFxFiles` builds its keep set from `Item3`. That looks inconsistent: if `Item4` is the file, then the keep set is probably checking the wrong field. I'll rename the fields to match what is actually stored and switch every reader to the named `File`, `Index` and `T` members, so position can no longer mislead.

There are a few small items. The loop variable `fx` over the queue buttons clashes with "Fx" meaning effects, so it becomes `btn`. `ShowEditHint` actually shows a drop hint, so it gets renamed to match. The `gg` copy inside `TrackGroupMenu` is unnecessary, because foreach already captures per iteration in C#. For tests, I want to pin down three things:
- The no-audio return from `ExtractAudio` still produces the video-only message.
- Other nonzero codes still produce the general message.
- The keep set spares files held by the undo snapshot.